The bitmap helpers in the XPression code leak native resources when things go wrong. If an exception happens after the buffer is pinned, the pinned handle is never released. The bitmap used for saving to a file is only set to null and never disposed. Both resources should always be released, on success and on failure.

In the routine that builds a bitmap from a raw buffer, `gch` pins `buf`. It is freed only inside one branch, right after `Bmp` is copied from `Raw` and `Raw` is disposed. If anything throws before that point, the empty catch swallows the exception and the handle stays pinned. The code never frees it in the else branch either, at least on the path I can trace. I'll initialize `gch` to a default `GCHandle` so the compiler accepts reading it outside the try. Then I'll free it in a finally block guarded by `IsAllocated`. That covers the path where nothing was allocated, and it avoids freeing twice.

In the save routine, `Bmp = null` drops the reference without calling `Dispose`, so the GDI bitmap waits for finalization. I'll dispose it in a finally block when it isn't null. That also covers the case where `Save` throws. Tests should check that both paths still return a bitmap or true on success, and that failure inputs return null or false without leaving handles pinned.